The parameter names in the account data's diamond and double-speed methods are misleading. The two methods that add produced diamonds take an argument called costCount. The method that records diamond spending takes one called produceCount. The double-speed update takes one called dateTime, even though it sets DoubleSpeedTime. Anyone reading or calling these methods can easily mix up producing and spending. Each parameter should be named for what it actually represents. Behaviour must not change.

AddDiamondProduce and AddDiamondFromShopProduce each take a ulong named costCount and add it to DiamondProduceTotal and DiamondFromShopProduceTotal. AddDiamondCost takes a ulong named produceCount. It first takes the available regular diamonds as DiamondProduceTotal minus DiamondCostTotal. If the amount is larger than that, it charges the available part to DiamondCostTotal and the rest to DiamondFromShopCostTotal; otherwise the whole amount goes to DiamondCostTotal. The names are swapped relative to the meaning, which is a real hazard when someone edits the overflow logic or reads a call site. UpdateDoubleTime takes an int named dateTime and assigns it to DoubleSpeedTime, so the name suggests a date rather than a double-speed duration or timestamp.

The fix is to rename the parameters to produceCount, costCount and doubleSpeedTime and update every use inside the bodies. Types, the arithmetic, the events fired (RefreshDiamondProduce, DoubleValidTime) and the SaveData calls stay exactly as they are. I am deliberately not reworking the spending split. I am also not adding a guard for when DiamondCostTotal exceeds DiamondProduceTotal, where the unsigned subtraction would wrap. That would be a behaviour change and belongs in its own discussion.

In C#, parameter names are visible to callers through named arguments, so I need to search the project for calls like costCount: or produceCount: against these methods and update them. Other files probably need matching edits. Since this is a pure rename, a test should only confirm the existing behaviour. Spending within the regular balance should increase only DiamondCostTotal. Spending beyond it should split between DiamondCostTotal and DiamondFromShopCostTotal, as in the produced-100, spent-80, cost-50 example from the comment.